The 32-bpp ICO item decoder in the title-icon code names its dimension locals `width2` and `height2`. The "2" suffix says nothing and suggests there is a first width and height somewhere that these are copies of, or a second image. Anyone reading the bounds check, the row loop or the bottom-up flip has to stop and work out what those values are. The locals should carry names that say they are the decoded image's width and height. Decoding behaviour and the returned result must stay exactly the same.

The decoder reads bitCount and compression from the item header. It sets `width2` from headerWidth and `height2` to half of headerScan, because biHeight also counts the AND mask rows. It returns default unless the item is uncompressed 32-bpp with a positive width and height. It then checks that rowBytes times height fits inside data, copies the rows in reverse to turn the image top-down, and builds a DecodedIco from those two values. The names are the only problem. `height2` sits right next to the "covers the colour rows plus the AND mask rows" comment and reads as if it were a doubled height, when it is really the halved one.

I'll rename them to `imageWidth` and `imageHeight`. These describe the pixel dimensions of the decoded output and avoid clashing with headerWidth and headerScan. I considered plain `width` and `height`, but they sit close to the header-derived names and blur the difference between raw header fields and the derived image size. Every use has to change: the validity check, rowBytes, the length guard, the rgba allocation, both loop bounds, the source-row computation, and the DecodedIco constructor call. Missing one would either fail to compile or, if a same-named member exists elsewhere, silently change behaviour. I'll confirm that nothing else in the method or class already uses those identifiers.

This is a pure rename, so no new test is strictly needed. The existing tests, or a quick one, should still show that a 32x32 item with biHeight 64 decodes to 32x32 with its rows flipped. They should also show that a negative-height item and a non-32-bpp item still return null.